The award display code in this class is hard to read and review. Its spawn and load callbacks take a parameter called `obj` and then copy it into a throwaway `gameObject` local. Components come back as `component` or `componentInChildren2`, and the width and key locals are `num`, `num2`, `text` and `array`. I want these renamed to describe what they hold, with the redundant aliases removed, and behaviour left exactly as it is. Award popups, jump money, level-up effects and sprite lookups must keep working the same way, so the rename must not change any logic.

Today every callback handed to `SpawnEffect` or `Load` names its argument `obj`. Several of them copy it straight into a local `gameObject` and use that copy, which adds nothing. `GetSpecialFishSprite` keeps the bare picture name in `text` so it can append "_EN" when the language-specific key is missing. `CorrectUIPos` adds up glyph advances into `num` and halves it into `num2` before clamping X against `m_UIBounds`. The two hits and boss award methods store their found component in `componentInChildren2`, with no first one anywhere. The declared-board killers fetch an array and then copy it into `array` before looping. None of these names say what the value is, and the duplicate locals make a reader wonder whether the copy matters.

The fix is a pure rename. The callback parameter gets a name tied to what was spawned, such as `textObject`, `hitsEffect`, `bossEffect`, `jumpMoneyObject`, `levelUpEffect`, and `asset` for the bundle load. I drop the `gameObject` alias in the spawn callbacks and use the parameter directly. The components become `awardMoneyText`, `hits`, `bossAward` and `jumpMoney`. In `CorrectUIPos` the names become `textWidth` and `halfWidth`. `text` becomes `fallbackKey`, and the award template number chosen from the hit count becomes `awardType`. In the board methods I loop over `boards` directly.

I could also pull the repeated spawn, null-check and GetComponentInChildren pattern into a helper, or fix some of the odd behaviour the comments describe. That includes clamping only one horizontal side, pinning Y at its centre point, and the `KeyNotFoundException` when the "_EN" key is missing. I leave all of that alone on purpose. Mixing a behaviour change into a rename makes both harder to check, and those quirks deserve their own discussion. Parameter names like `Type`, `IsFeatuerKill` and `_Pos` are part of method signatures, and renaming them could affect callers using named arguments, so they stay.

The main risk in a rename is shadowing or capture inside the anonymous delegates. The lambdas capture outer locals such as `pos`, `win`, `AwardScale`, `AwardPos`, `pullbackPos` and `playerUI`. So no new parameter or local may reuse one of those names, and I check each name against its enclosing method. `pos` in the jump money methods is captured and reused by `Init`, so it has to stay `pos`. The `hits.init` call must still receive the spawned root object as its last argument, which is now `hitsEffect` rather than `obj`. `_font` is still assigned inside the money text callback before `CorrectUIPos` runs, so that ordering is unchanged.

Nothing outside these method bodies should need to change, because every renamed identifier is a local or a delegate parameter. Public signatures, including `GetSpecialFishSprite` and `ShowNormalAwards`, keep their names and types. I still need to check that no reflection or string-based lookup depends on any of these local names, which seems unlikely for locals.

Behavioural tests are the real guard, since the compiler only checks names. A test should confirm that `GetSpecialFishSprite` returns the language-specific sprite when present and falls back to the "_EN" key otherwise. It should check that `CorrectUIPos` still clamps text past the right edge to `max.x - halfWidth` and text past the left edge to `min.x + halfWidth`. It should confirm the hits award still picks template 1001 for two hits and 1008 for any other count. Finally, jump money sibling ordering should still put slot 3 last and use `pullbackPos` as the sibling index otherwise.